Many module source files in the Business.Modules tree carry long lists of `using` directives for namespaces they no longer reference. The clutter hides the real dependencies between modules and makes files harder to read. It also ties files to assemblies they may not need. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

In the GCKSQ module file the header imports more than a dozen namespaces. Several of them look unused by the code: ClientFramework.Actions, AppContext, ControlStd, Common.Utils, Data.Func, ServiceAgent.Services, WorkFlow.Managers, GSP.Core.Resources, Common.Resources and Modules.DJANNEX. The same pattern shows up in sibling modules such as JXSGBG, TenderDocumentReview, YTZD, YS.TJ.FB, ZYGRFBQK and CLSJZ. I plan to drop only the directives nothing in the file resolves through. I keep HT, Triggers, Editors and C1Command because the code probably uses them. I'd rather prune by hand, or with the IDE's unused-using analysis checked file by file, than run a blanket reformat that also reorders lines and muddies the review.

The risk is quiet name resolution. Removing a namespace can make an identifier bind to a different type elsewhere. It can also drop an extension method that only that namespace brought into scope, and the code then fails to compile. Designer-generated partial files carry their own imports and do not rely on these, so I do not need to check them. There is no behavioural test for this. The real check is that every touched project builds clean with no new warnings and the forms still open in the designer.